The report-printing form's ShowReport and RunReport carry leftover clutter. ShowReport sets a flag to true, then immediately overwrites it with RunReport's result. RunReport's result variable is named just "c". Tidy this so the code reads clearly, with no change in behaviour.

ShowReport declares a bool c initialised to true, immediately overwrites it with the result of RunReport, then returns it. The initial true is never used, so the method can simply return RunReport()'s result directly. RunReport also uses a variable called c. It starts as true, and the catch block only shows exc.Message in a MessageBox. It never assigns c, so the method returns true whether or not the bind throws. I'm keeping that behaviour as it is. This is a readability pass, not a change in semantics.

I'm renaming c in RunReport to b_ret so its role as the return value is obvious. A rename inside one method touches nothing outside it. The Show-before-bind ordering and its comment stay put. The other files in this cleanup only drop unused using directives. Nothing here needs a new test. Existing behaviour, with the viewer shown and the same return value, should simply still hold.